The per-thread indentation tracking in the LC logging helper is not reliable when several threads log at once. GetIdent, IncreaseIdent and DecreaseIdent read and modify the shared indent dictionary partly outside the lock. Concurrent calls can therefore throw on duplicate keys or corrupt the indent state. All three should behave correctly under concurrent use and return consistent indent strings.

The mIdents dictionary is shared across threads and keyed by thread id, and mIdentLock exists to guard it. Today each method does its existence check, and sometimes the Add or Remove, before taking the lock. GetIdent checks ContainsKey and calls Add with no lock at all, and only then locks to read. IncreaseIdent checks outside and locks only around the Add, so two threads can both see the key missing and both try to add it. DecreaseIdent reads Length and calls Remove outside the lock. A plain Dictionary gives no guarantee for concurrent reads alongside writes, let alone concurrent writes. So these are check-then-act races that can throw or leave the table inconsistent.

The fix is to wrap each method's whole body in a single lock on mIdentLock so the check and the mutation are atomic. I prefer this to switching to ConcurrentDictionary because the lock field is already there. Each operation is also a short read-modify-write, which one lock covers simply. Behaviour stays the same otherwise. IncreaseIdent on a new thread id returns an empty string without indenting, the first call still adds no indent, each later call adds four spaces, and DecreaseIdent removes four characters when Length exceeds 3. Otherwise it removes the entry and returns an empty string. A test should hammer the three methods from many threads and assert that no exception occurs and that the indents balance back to empty.